The selection-identify routine for the HystemExtran results extension is hard to follow. It looks up manholes and pipes under a selection, but the variables carry generic names like element, element2, sourceByGeometry and sourceByGeometry2. A reader has to trace back to the "Manhole"/"Pipe" keys to tell which list is which. That is risky in code whose whole point is a precedence rule: a single manhole wins over pipes, a lone pipe is taken directly, and anything else goes to a picker. The names should say what each value holds, and identify behaviour should stay exactly as it is.

The method clears elementName and id, then fetches the "Manhole" and "Pipe" elements from CurrentProject.Structure. It runs a FogElementItemsLocator Find for each element's InternalName against the selection. If both result lists are empty it returns. If exactly one manhole is hit, it reports "Manhole" with that ID, even when pipes are also hit. If there are no manholes and exactly one pipe, it reports "Pipe". Otherwise both lists go into a FOGObjectNameSelection for FOGIntermediateIdentifyForm. None of that is wrong. The problem is that element versus element2, and sourceByGeometry versus sourceByGeometry2, tell nothing about which is the manhole list. So checking the branch conditions against the "Exactly one manhole wins" comment takes effort.

I am going to rename throughout the method, to manholeElement and pipeElement, and to manholesByGeometry and pipesByGeometry. This is a pure rename. The branch logic, the order in which lists are added to the selection, and the Find calls all stay unchanged. That includes both locators being built from the manhole element's Structure, so the rename keeps that reference as manholeElement.Structure. Whether the pipe lookup should use its own element's Structure is a behavioural question. It probably doesn't matter if both elements share one project structure, but it deserves its own look rather than a silent change hidden in a rename. I'll keep the existing comment tying the "Manhole" and "Pipe" keys to the assigned elementName values, since the new names make that link clearer still.

Nothing outside the method should need changes, because these are locals. Existing tests, or new ones if none exist, should pin down the precedence. No hits leaves elementName and id null. One manhole plus any number of pipes yields "Manhole" with that ID. Zero manholes and one pipe yields "Pipe". Any other mix reaches the picker with manholes added before pipes.